When a box's corners are inverted on some axes but not others, for example (1, -3, 0) and (-1, 3, 0), asking for its dimensions leaves the box mis-ordered. Inside checks then fail for points that clearly lie within it. Dimensions and containment should work whichever way the corners are set.

Today `GetDimensioni` checks whether `width`, `height` or `depth` is not positive. If so, it swaps `verticeAngoloUno` and `verticeAngoloDue` whole. That only orders the box when every axis is inverted together. With mixed corners, a swap just moves the inversion to the other axes, and `IsPositionInside` keeps rejecting points inside the box. A flat box, where z is 0 on both corners, probably always trips the check because depth is not positive. So the behaviour matters even for ordinary 2D boxes.

Rather than swapping, I will order the corners axis by axis. The first corner takes `Vector3.Min` of the two and the second takes `Vector3.Max`. On a flat axis both components are equal, so that axis is left unchanged. The returned size is still the absolute difference. I will update the doc comment, which now describes the swap and its limitation.

The tests should pin down two things. First, a box set from min/max bounds reports (4, 2, 0). Second, after reassigning mixed corners without calling `Aggiorna`, `GetDimensioni` returns (2, 6, 0) and a point such as (0.5, -2, 0) still counts as inside.